When the remote version is newer but every component is already up to date, the updater treats the empty download list as an error. It logs a failure, never records the new version and sets the update flag to 2, so it keeps checking and the main program stays blocked. A failed update also leaves the flag at 2. Instead, an update with no changed files should record the new version and count as a success. Any failure should set the flag back to 0 and restart the main program, so users are not stuck.

Right now `waitForUpdate` sends a null list and an empty list from `GetDownLoadComponent` down the same error path. That path logs "list为空", reports "获取要更新的文件个数为0", and sets the auto-update value to "2". `UpdateFile` also skips any list with `Count` 0. A release that only bumps the version number can therefore never finish. The local config keeps the old version and the same check runs again. The branch where `UpdateFile` returns false likewise writes "2", which probably leaves the main program waiting and nothing starting it.

I only want null to count as a real failure. An empty list should go into `UpdateFile` like any other list. The code there that saves `xmlDoclocal` to `ConfigHelper.LocalConfigFilePath` then probably records the new version with nothing to download. I could write the version directly in the caller, but that would copy the config-writing logic, so I'd rather reuse `UpdateFile` by relaxing its guard to a plain null check. There is one edge case. When nothing is downloaded, the temp folder may never be created, and `Directory.Delete` would throw. The catch would then turn a valid no-op update into a failure, so I guard the delete with `Directory.Exists`. On both failure paths, the null list and `UpdateFile` returning false, I set the value to "0" and call `WindowsFormHelper.RunWindowsForm(ConfigHelper.WindowsProcessName)` so the main program comes back.

The tests need to cover two things. First, after a normal update, a remote file list with a higher version but identical component versions should leave the local config with the new `Version` attribute and the flag at "0". Second, the failing-update test changes its expectation from "2" to "0" after each attempt, and it still checks that the old files and the old local version stay untouched. Between the two attempts the test should set the flag back to "2", so each assertion shows that run's own reset.